A tab can compile cleanly in the editor and still fail when run. The live analysis drops every diagnostic that lands in the code QPad wraps around the user's text, and that includes errors, so these failures get no mark at all. Running the tab does report them, but through its own separate mapping. I want errors from the surrounding code to appear in the editor as well, placed at the start of the user's text, and the editor and the runner to report diagnostics identically. Warnings from the wrapper should stay hidden.

Today ScriptCompiler.ToUser skips a diagnostic if its severity is below Warning, if it is not in source, or if ScriptWorkspace.ToUser cannot map its span into the user's text. That last check throws away errors that Roslyn reports in the generated wrapper, and Analyze passes that loss straight to the editor. ScriptRunner.Compile has its own loop that handles this differently. It keeps errors wherever they are and puts unmapped ones at offset 0. It maps only the start position, takes the length from the generated span, and counts lines with a substring. So the two paths can disagree, and the runner's length may not fit the user's text.

I will make ToUser the one mapping and have the runner call it. Its rule will match the runner's. An error is always kept. A warning is kept only when its span maps into the user's text. Anything below Warning is dropped as before. A diagnostic with no usable span gets start 0 and length 0, rather than a length borrowed from the generated code. SQL tabs have no script source, because the runner builds a program of its own for them. To cover that, the source parameter becomes nullable, and a null source means nothing maps, so the errors land at the start. The line and column calculation already works at offset 0: the line start becomes 0, giving line 1 and column 1, even for empty text. The doc comments on Analyze and ToUser need to describe this rule.

Tests should check four things. An error that arises in the wrapper shows up in Analyze at offset 0, line 1, column 1, with length 0. A warning in the wrapper is still left out. With a null source, errors come through at the start. For the same code, the runner's CompileResult diagnostics match what Analyze returns.